UI tests can't yet simulate a user clicking a grid cell, pressing Enter in a text box, or clicking a link, because the handlers only run through protected event methods on the controls. Tests need a way to fire these events as a real user would, so form behaviour is exercised end to end. A grid cell click should also leave the grid's selection and current cell on that cell first.

The test helper module `Ui` already has helpers like `Run` for driving forms and `Sql` for checking the database. There is nothing that lets a test trigger control events. WinForms keeps `OnCellClick`, `OnKeyPress`, `OnLinkClicked` and similar methods protected, so a test cannot call them. Calling the form's handlers directly would skip the control's own work and bind tests to handler names. I'll add one general helper. It finds the protected instance method by name, looking at NonPublic and Instance bindings and matching the exact runtime type of the args so overloads resolve. Then it invokes that method on the control. Tests would call it inside `Run`, like the other UI helpers.

A real click on a grid cell also moves the selection. Handlers probably read `SelectedRows` or `CurrentCell`. So when the args are `DataGridViewCellEventArgs`, I cast the target to `DataGridView`, clear the selection, select the row, and set `CurrentCell` before raising the event. One weakness: if the method name is wrong, the lookup returns nothing and the invoke fails with a null reference, which is not a clear message. Tests should check that a cell click runs the handler with that row selected, and that an Enter key press reaches `OnKeyPress`.